On the settings form, clicking a row in the bank-account grid on the bank tab silently changes the bank chosen in the deduction-account combo box (CbBQRetenue). Someone who picks a deduction account and then browses or edits accounts in the grid can save the wrong one. The deduction account should stay exactly as chosen, whatever row is selected in the grid.

Right now CbBQRetenue takes DsLocal.CompteBancaire directly as its DataSource. For companies, DtGrVCompteBancaire binds to that same table. Both controls therefore go through the same currency manager on the form's BindingContext, so moving the current row in the grid moves the combo's selection too. The existing comment in the Societe case even admits this, and notes that CbBQPret is immune only because it uses the DtBQ copy.

I don't want to copy the data, as DtBQ does. A copy would stop showing accounts added or edited in the grid during the same session. Giving CbBQRetenue its own new DataView over DsLocal.CompteBancaire gives it a separate binding position while still reflecting live rows. ValueMember and DisplayMember stay as they are. The Societe comment has to be rewritten to say neither combo follows the grid any more. A test should set CbBQRetenue and CbBQPret to different accounts, go to OngBanque, set the grid's current cell on row 0, then validate and check the saved deduction account is the one chosen.